Recording graded units on a production run goes wrong in three cases. A run fed by more than one accumulator does not count one egg per unit. A product without a BOM fails when its finished-product line is looked up. Packaging components always consume one piece per unit, whatever the packaging line's quantity. Egg input, component consumption and finished-product lines should reflect what was actually used.

When a unit is recorded, the service walks the active supplies of the run. `rawEggDiv` is bumped only at the point where a hatchery lot is created for an accumulator supply. That happens only on the lot-creation path, probably only when no lot exists yet. So the divisor depends on which supplies happened to create a lot on this call, not on how many accumulators actually feed the zones. With two accumulators on zone 1, the egg share per supply is probably split wrongly and the total egg input drifts from one per unit. I'd rather compute the divisor once, before the loop. It is the count of active supplies whose `InfeedTypeCode` is Accumulator and whose zones, parsed with `int.Parse`, intersect `zones`. That keeps it stable no matter which branch each supply takes. Supplies on other zones must not be counted.

Two smaller faults sit nearby. The finished-product lookup dereferences `BOM.Id`, so a product with no BOM throws; a null-conditional makes it match lines whose `BOMId` is null. Packaging component allocations add 1 per unit and ignore `packagingLine.Quantity`. Tests should pin down two things. A BOM-less run with two accumulators gives an egg input of 2 after two units. A packaging with two labels allocates 4 labels for 2 units, while the box stays at 2.